The lift has two problems. Its doors drift out of place over repeated trips, because each arrival nudges them further instead of putting them in a fixed spot. The lift button also still counts the player as inside after they have left, so a later click with nobody there moves the lift. Door positions should stay consistent, and clicks should only work while the player is actually present.

When the lift reaches vector1, Button snaps the lift itself to that position. The doors are handled differently: doorLeft is shifted by += doorLeftV and doorRight by -= doorRightV, and arriving at vector0 applies the opposite shifts. Those are relative moves, so if the arrival branch runs on more than one frame, the doors keep accumulating offset. The lift snaps exactly, and the doors should too. I set each door to its reference position plus or minus its offset: doorLeftVC + doorLeftV at the top, doorLeftVC - doorLeftV at the bottom, and the mirror of that for doorRightVC. That way repeated triggering gives the same result.

The colu flag is set by the trigger callback, but nothing clears it when the player leaves. I add an OnTriggerExit that clears it for the Player tag. bottonLift needs the same exit handling. Tests should check that the left door lands at exactly doorLeftVC - doorLeftV after the lift lowers. They should also check that a click is ignored once the player has entered and then walked away.